The roulette table's chat panel opens on "Shout", but its category tabs, phrase list and sending a phrase aren't exercised. The table menu's help page and event schedule aren't reachable or checked either. Players need these working, and they should be covered end to end.

Right now the roulette test stops at tapping Shout and asserting that the OnlineChatView in the table scene reports isOpen. Nothing follows the player into the chat tabs or the table's menu. So a broken category tab, a phrase that never reaches the server, or a Help or Event entry that opens nothing would go unnoticed. Some of these probably need wiring in the scene or view code as well, beyond the test. I'll check that CategoryChat_2, Message_3, Menu, Help, BtnWebViewClose and Event are exposed as tappable names and that the views report readable text to "look".

In the test, I'll tap a category tab and expect "I won!" to show under OnlineChatView. Then I'll snapshot the server request count, tap a phrase, and assert that a "WS chat" request appears after that point. Counting this way keeps earlier traffic from counting as a match. For the menu, Help should open WebViewManager titled "Game help view title". I'll close it before reopening Menu so the Event tap isn't hidden behind the web view, then assert EventScheduleListView is present.